When a tweet with a photo over 3,000,000 bytes is refused (for example because of an expired token), pressing Tweet again in the still-open dialog fails, because the dialog's own copy of the photo has already been deleted. The dialog should keep that copy so a retry can resize and send the photo.

In the resize loop, each pass calls ResizeTweetPhoto on sPhotoToUpload. If the result has the same name, the loop throws. Otherwise it deletes the source file. That delete condition is always true after the throw, so the first pass deletes sTwtTemp, the dialog's working copy. A first attempt that goes through never notices. But if the service refuses the tweet, the dialog stays open and the file that a second Tweet, and probably the other buttons, read from is gone.

I'll keep deleting the intermediate resized files, since they belong only to this loop, and spare only sTwtTemp. The comparison stays case-insensitive, as the old comment explains. Removing sTwtTemp still happens when the dialog closes, so that cleanup needs a quick check. The test should inflate a photo past the limit, have the first Tweet refused, and assert that the copy still exists and nothing was posted. It should then restore the tokens, Tweet again, and see the dialog close with the copy removed.